The test host builds the app's UI in a way that drifts from how Unity behaves. Button and toggle hookups stand in for a designer's inspector wiring, yet the game's own calls to clear a button's listeners wipe them out, which never happens in Unity. The list-row and button templates also sit in the scene under a hidden holder rather than behaving like prefab assets, so they can clash with scene lookups by name. The host should mirror Unity here, so that tests exercise the real game flow and can refer to UI objects by plain name.

Today the host builds the hierarchy and wires every button with runtime delegates. The nav helper adds a lambda that deactivates the hide objects and activates the show object. Btn_Login gets a lambda that shows Img_Load. Btn_Start_Shopping gets one for Img_Load_Shopping plus a direct reference to login.Select_Store. The OpenWEBGL, Quit_App, Download_Avatar and Save_Tutorial_Info hookups are the same kind of listener. The templates for store buttons, avatar buttons, order rows and order items are built under an inactive GameObject called "Prefabs" that lives in the scene.

The problem with the listeners is their kind. In Unity, what a designer sets in the inspector is a persistent call, and RemoveAllListeners only clears runtime listeners. If game code clears a button and re-adds its own handler, the inspector wiring still fires in Unity. In this host it is silently lost, so a click would no longer show the loading image or hide a panel. That is a fidelity gap, and it would make tests pass or fail for reasons that have nothing to do with the game. The fix is to register these as persistent listeners: a target object, a method name, and an optional constant argument. I'll add a small wire helper over Player.AddPersistentListener so the call sites stay one line each. Whether Player actually keeps persistent calls apart from runtime ones, and invokes them after RemoveAllListeners, still needs a look.

I keep the semantics of each hookup. nav now registers SetActive(false) for each hidden object first, then SetActive(true) for the shown one, only when show is not null. That is the same order the lambda used. Btn_Start_Shopping still shows the loading image before Select_Store. The tutorial toggle's onValueChanged now calls Save_Tutorial_Info with no argument, so the toggle's bool is dropped, just as the old lambda discarded it. I need to make sure a persistent call to a parameterless method from a UnityEvent<bool> is accepted. I also need to check that the false and true constants reach SetActive as bools.

For the templates, keeping them under an inactive scene holder is only an imitation of prefabs. They remain part of the scene, so a lookup by name could find, say, txt_Status inside Order_Row instead of the login panel's. They behave more like assets if I build them with no parent and then hand each one to Player.Prefab. Only instantiated copies should wake. The four templates go in one loop at the end so none is missed.

Other code has to follow. The tests can probably address objects by bare name now, for example "click Btn_Login", "type Input_User" and "click Btn_LogOut", instead of qualifying them with the owning component. Anything that relied on the "Prefabs" holder existing in the scene must stop doing so. I'll also scan the game scripts for RemoveAllListeners calls on these buttons to confirm the persistent wiring now survives them as intended.

Tests should pin down four things. Clicking a nav button hides and shows the right panels even after the game has cleared that button's runtime listeners. Btn_Login still reveals Img_Load. The template objects never run Awake or OnEnable themselves and are not found by name lookups, while copies spawned for the store list, avatars and orders are. Finally, the store list still shows "Fresh Market" and "City Mart" with their ids and types read from the template's children in the same positions.